The FXP form's code names things after what they are not, which makes it easy to break. The Delete button's click handler is named as if it ran the FXP. The per-site start threads carry numbers that don't match the site each one copies to. The connection-check method and a flag in the colour check have stray "2" suffixes. I'd like these renamed so each name says what it does and which site it serves, with no change in behaviour. Anyone adding or reordering sites should be able to trust the names rather than a warning comment.

Right now the start block creates four threads whose names don't follow the sites they serve. thrdFTP2PRE runs SiteJob(FXP1_3) and is started for checklist item 6. thrdFTP3PRE runs FXP1 for item 0. thrdFTP4PRE runs FXP1_1 for item 1. thrdFTP5PRE runs FXP1_4 for item 2. The comment above them admits the names don't follow checklist order and asks readers to keep the mapping. Elsewhere the form uses the rule that item N maps to ftp(N+2), which the delete handler's summary spells out. Under that rule those four threads actually serve ftp8, ftp2, ftp3 and ftp4. So the names point at the wrong sites.

I think the cause is just drift. Names were handed out in creation order and never revisited. The same goes for FTP_Check_State2, which timer1_Tick calls, and the Allgreen2 local in CheckColor; the suffix tells the reader nothing. btnFXP_Click is the worst case. Its own summary says it starts the delete threads, and the designer wires btnDelete.Click to it. Anyone hunting for the FXP entry point gets sent to the wrong place.

I'll rename the threads after their target sites: thrdFTP8PRE for FXP1_3, thrdFTP2PRE for FXP1, thrdFTP3PRE for FXP1_1 and thrdFTP4PRE for FXP1_4. I'll rewrite the comment to state each item's site, keeping the "keep this mapping" warning. I could instead reorder the creation lines to match checklist order and leave the names alone. That would still leave a thread called FTP5 that never touches ftp5. I also want the checked-item tests and the start order to stay exactly as they are: item 2, then 0, then 6, then 1. Only identifiers change, so the existing behaviour holds. Each thread is still created unconditionally and started only when its item is checked. CheckColor keeps the same conditions, with ftp2 gated on IsConnected and the others gated on Enabled, and only the flag is renamed to allGreen.

Renaming FTP_Check_State2 to FTP_Check_State is only safe if no method with that name already exists in the class. I still need to check for that before relying on the compiler. Its summary stays as it is: it only reflects IsConnected.

The handler rename reaches past this file. The designer's btnDelete.Click subscription has to point at btnDelete_Click, and the compiler will catch that one. The tests are trickier. They invoke handlers by string through Click(fxp, "btnFXP_Click"), so a stale name there compiles fine and only fails at run time. Every such string needs updating. The same cleanup covers the main form's button1/button2 and their handlers, the CRC method rename, and the misspelled fields in Options. Those are separate edits I'll make alongside this one.

For tests, the existing delete scenarios should pass unchanged under the new handler name. Those scenarios are: no release name gives "Release is not Selected" and touches no site; a full run removes every site's folder and reports "Direcotry … Deleted."; a locked folder reports "Not Deleted: 550" in its own box. I'd also like a test that pins the item-to-site mapping. Checking only item 6, for example, should make only ftp8 run, so a future reorder that swaps jobs gets caught rather than just renamed.